Saving and loading doesn't keep identities. A room's GUID isn't written to the save. Saved grids can't resolve their rooms again after loading. History entries lose the object they pointed to, and user events don't keep stable IDs across reloads. Identities need to survive a save/load round trip so references are restored correctly.

The room here stores its identity in a `[SerializeField] private Guid m_Guid`. The `guid` getter assigns `Guid.NewGuid()` lazily when the field equals `Guid.Empty`. The engine's serializer doesn't handle `System.Guid`, so the value never reaches the JSON. After a load the field is probably empty again and a fresh identity is made. Everything that resolves rooms by GUID then fails: the grid's room list and history selections. I'll keep the public `guid` property typed as `Guid` so callers don't change. The backing field becomes a string: empty means unassigned, the getter generates with `ToString()` and returns `new Guid(m_Guid)`.

The same pattern has to be applied to the history controller, the grid's saved room list, `UserEvent`, and `HistoryEntry`. In `HistoryEntry`, deserialization should use `TryParse` so an empty or bad ID yields null. The `FromJson`-into-new-component loads have to become `FromJsonOverwrite`. Tests should check that `OnSave` output contains the room's guid string. They should also check that a reloaded history entry points to the same room, and that a user event reloaded from JSON is still registered.